A control in Dorbeza.Controls crashes with a NullReferenceException when a bound product has no icon image or no cover image. It should render the rest of the product data normally instead of throwing, since missing images are a legitimate data state.

Update_ProductInfo_IconImageAsset and Update_CoverImageAsset receive an ImageAsset that can be null when the product has no icon or cover. When the phase mask matches (phase 0, NOT_PHASED or DATA_CHANGED), each one dereferences obj right away to read StandardUrl or LargeUrl and pass it to the next update method. A null asset therefore throws during binding, and the whole control fails to update. The simplest fix is to check obj for null in the same condition as the phase check, so the child update is skipped when there is no asset.

I could instead pass a null URL down to Update_..._StandardUrl and Update_..._LargeUrl so they clear the image. That would change how those methods behave, though, and skipping matches the usual binding behavior. The catch is that when an asset turns null, the old image URL probably stays on screen. I should check whether that is acceptable. Other Update_ methods in this file that dereference nested objects probably need the same guard, and that still needs a look. A test should bind a product whose icon and cover assets are null and confirm no exception is thrown, and it should also confirm that non-null assets still update both URLs.